The restart audit in the main window no longer lines up with the window's current members. It calls helpers and the restart entry point by older names. It reads the visible dialog from a shared field instead of from what is actually on screen. It also labels the running build in a way that no longer matches. As a result the audit cannot build or run. I want it working again against the current window code, with its checks and report lines unchanged. That way the restart, busy-refusal, unsaved-work and missing-launcher behaviour keeps being checked before release.

The restart audit is a long method gated by environment variables. When GARNOTIA_DOCUMENT_CLOSE_AUDIT is "1" it hands off to the document-close audit. Otherwise it drives a series of restart scenarios and records PASS or FAIL lines in a report under a "restart-audit" directory. The body refers to a family of names that are out of step with the rest of the window. The document-close entry point is called AuditDocumentCloseAsync. Every restart goes through RestartForUpdateAsync. The inline editor check passes GarnotiaBuild.Sha. Every dialog check dereferences `message!`. It also calls PumpUiAsync and DialogDescendants, and has a capture helper, none of which I expect to resolve against the current members.

For the calls into other parts of the window I will switch to the current names. That means RunDocumentCloseAuditAsync for the close audit, RestartApplication for every restart request, and RunningBuildLabel() in place of GarnotiaBuild.Sha for the inline editor's restart of the running build. I still need to confirm that each of these exists with the signature the audit assumes. In particular, RestartApplication must return a Task that the busy, cancel and missing-launcher cases can hold and await later.

For the pump, descendant and capture helpers I will not rewrite every call site in the body. Instead I will declare thin local functions next to `Passed`. PumpUiAsync forwards to SettleAsync, DialogDescendants forwards to Descendants with the nullable dialog asserted non-null, and MaybeCaptureContentAsync forwards to CaptureElementAsync with the audit directory filled in. This keeps the many scenario lines readable and untouched, and keeps the change small. Descendants and CaptureElementAsync(element, directory, name) are already used elsewhere in the window. SettleAsync needs a check, since a neighbouring audit settles with SettleLayoutAsync instead.

The main behavioural change is dropping `message` as the source of the visible dialog. A field can hold a dialog that was already hidden, or not be the one currently shown. FindOpenDialog instead asks the popups open on root.XamlRoot for the first ContentDialog, so every title check and every Hide acts on the dialog the user would see. The worker-busy case, the unsaved-work dialog, and the missing-launcher case all go through it.

One edge case matters. FindOpenDialog uses First, so it throws when no dialog is open. The missing-launcher loop polls up to 20 pumps waiting for the "Aplikasi tetap terbuka" title. If a pump lands while no dialog is open at all, the poll will end with an exception rather than another turn. I need to look at how the surrounding try handles that, so the report still gets written. Hide and the title read each call FindOpenDialog separately, which assumes only one dialog is open at a time. That holds for these scenarios as long as each earlier dialog has been hidden.

The real test is that the audit compiles and the run's report still shows PASS on the existing messages. These include "worker blocks restart with explanation", "busy refusal keeps old app", "unsaved requests return/save with cancel default", "repeat request gate prevents second launch", "missing launcher fails without closing old instance" and "failed preparation can be retried safely". The inline editor check should also still restart with allowClose raised only around the call. After the run, allowClose and restartRequested should both be false.